In MainWindow, the helper that positions the floating ghost during a group capture-drag has a generic name. Nothing suggests it works only with the group drag ghost and GroupItemsControl. It should carry a name that says it is specific to group dragging, so it isn't mistaken for a shared helper or misused by other drag code.

Right now PlaceGhostAtMouse returns early when _groupCaptureDragGhost is null and works out the mouse position through GroupItemsControl. It is called in two places: when the ghost is created at drag start, and on every move in UpdateGroupCaptureDrag. Its name suggests a general "ghost" helper, but it is tied to group dragging. If other draggable items get a ghost later, that name could lead someone to call it and wrongly move the group ghost, or to duplicate it. I'll rename it to PlaceGroupGhostAtMouse so it matches the existing _groupCaptureDrag* naming.

I prefer the rename to making it generic, for example by taking the ghost and container as parameters. There is only one caller context, so parameters would add indirection with no benefit. The body stays the same, and both call sites in this file get updated. Other files are not expected to call it, but a quick search would confirm that. The change has no behaviour difference, so a test only needs to confirm the build and that the group drag ghost still follows the mouse.